Menu screens switch to one another by indexing `Game1.menuMgr.levels` with bare integers such as 11 or 34. That is hard to read and easy to break when the menu list is reordered. Every screen jump should name its target menu, so the code is readable and stays correct as menus are added or moved.

In this screen, both the BACK case in Click and the Cancel override deactivate the current menu. They then set `Game1.menuMgr.levels[11].active = true`, and nothing here says that 11 is the co-op difficulty menu. The same habit runs through the menu code: 2, 7, 16, 34, 39 and others each stand for a particular screen. The numbers only work because they happen to match the order in which MenuManager fills `levels`. If a menu is inserted or reordered, callers can silently point at the wrong screen.

I'm using the `MenuManager.LevelTitle` enum and casting to int at each call site. That keeps `levels` an indexed collection, so I don't have to change its type or add a lookup method. The catch is that the enum's order must match the order MenuManager builds `levels` in exactly. I still need to check that carefully. For example, `CoopDifficulty` must come out as 11, `HelpAndOptions` as 34 and `HostLobby` as 39. The change touches every menu level and the message code that checks `PressStart`. A test should pin down that each enum value indexes a level of the expected menu type.